The equipment drop pool still hands out the old item set (boots, cloaking, batteries, experiments, generators, mines, jammers and so on), even though equipment is now a set of implants, and the slot screens and battle loot code expect the implant ids. Loot should draw from the implants instead. Easy runs give small implants, the next tier medium, then a mix of medium and big, and the hardest tier only big ones. The armor and speed implants should stay locked until the player has the matching unlock. Without this, drops no longer line up with the equipment players can see and equip.

The equipment block picks drops from a list of ints keyed by the difficulty `dif`. The comment says `dif` is always 0 to 3, so each case replaces the default list. Every entry is an `Equipment` value turned into an int with `GetHashCode()`. The lists still name the old items: `Boots_1` through `Boots_4`, `Cloaking_1/2`, `Battery_1` through `Battery_4`, `Experiment_1/2`, `Calibrated_Generator`, `Equip_Calibrate`, `Jammer`, `Overheat_Capacitor`, `Red_Mine_Kit`, `EMP_Mine` and `Mods_Implementation`. Some of these are held back behind `Unlock.ArmorImplant` or `Unlock.SpeedImplant`.

The cause is a change of model. `Equipment` is now an implant id with `Empty` at 0, then Small, Medium and Big sets of Health, Accuracy, Dodge, Crit, Armor and Resource, then `BigSpeedImplant`, `DamageImplant` and the stones. The old names no longer fit, so this pool has to be rewritten against the new values. The gating is easy to read from the old code. Whatever sat behind the ArmorImplant unlock becomes the armor implant of that tier, and `EMP_Mine` behind SpeedImplant becomes `BigSpeedImplant`.

The mapping I want is this. Tier 0 gets the five small implants other than armor, and `SmallArmorImplant` is added only with the armor unlock. Tier 1 does the same with the medium set and `MediumArmorImplant`. Tier 2 takes the five medium and five big non-armor implants, adds `BigSpeedImplant` with the speed unlock, and adds both `MediumArmorImplant` and `BigArmorImplant` with the armor unlock. That matches the old tier 2, which added two items under that unlock. Tier 3 takes the five big non-armor implants plus the gated big speed and big armor implants. The default list before the switch becomes the six small implants, keeping its role as a fallback that the comment says is always replaced.

I keep the explicit lists and the `GetHashCode()` style rather than building pools from ranges of enum ints. The other code in this block uses this form. An explicit list also won't silently pick up `Empty`, `DamageImplant` or the stones if the enum order ever shifts. Those stay out of this pool. For an int-backed enum, `GetHashCode()` returns the underlying value, so the ints still match the ids that the enum's comment says are saved and used to index the name, description and price tables. Because ids are saved as ints, older saves holding old ids would probably now decode to different implants. That, and whether those tables are laid out in the new enum order, still needs a look.

Other places must move to the same enum at the same time. The empty-slot checks that compared against `Equipment.Nothing`, `Equipment.NULL` or `SecondaryEquipment.Nothing` become `Equipment.Empty`, in the GameManager slot display, the MainMenuManager crew display and the BattleManager loot collection. Any remaining reference to the old names elsewhere will fail to compile, which makes the leftovers easy to find. The icon sprite names are said to match the enum names, so the sprite atlas probably needs entries for the new names too.

A test should build the pool for each `dif` from 0 to 3, with each combination of `ArmorImplant` and `SpeedImplant` unlocked or locked, and check the exact set of ids. It should check that armor and speed implants appear only when their unlock is held, and that tier 2 gains two armor entries. It should also check that `Empty` (0) never appears and that every entry converts back to a defined `Equipment` value.